Moving the weapon cursor by more than one slot past either edge of the 40-slot page snaps it to the far edge, to 39 or to 0, instead of wrapping by the distance moved. A jump from near the end should land at the matching offset on the other side.

Right now the setter for the weapon cursor stores the value and then clamps it in a wraparound way. Anything at or below -1 becomes max_weapons_per_page - 1, and anything at or above max_weapons_per_page becomes 0. That is fine for single steps, but a caller that moves the cursor by several slots, such as jumping a row, loses the overshoot. With a page of 40, -5 lands on 39 rather than 35, and 45 lands on 0 rather than 5.

I'll keep the two-branch structure and add or subtract max_weapons_per_page instead of assigning the edge values. This keeps the single-step cases identical, since -1 still becomes 39 and 40 still becomes 0. A full modulo would also handle overshoots beyond one page. As written, though, it corrects by only one page, so a value like -41 or 80 would still end up out of range. I probably need to check which callers move by large steps and whether they could ever exceed one page. Tests should pin -1→39, -5→35, 40→0, 45→5, and in-range values left unchanged. The _crate_cursor_pos setter may have the same snapping and needs a look.